When a tracker's strings are freed on the wiring page and then wired again, the DC cable length set for another tracker on the same inverter does not survive saving and reloading. It lands on the wrong tracker, or the wrong tracker's value comes back. A tracker that is rewired should get its cable back in its own slot, so every tracker keeps its own cable settings through save and load.

SynchronizeWithAllInverterModel removes cables for trackers that are gone or whose strings are free. For each used tracker that has no cable, it creates a new one with the default security device lists and adds it to the end of ListOfCablesPerMppTrackers. Cables are probably saved and read back by their position, and the loader rebuilds that list in tracker order. Suppose the first tracker is freed while the second keeps its cable, and then the first is wired again. The first tracker's new cable ends up after the second's. On reload the list is matched to trackers by position, so the 33 m set on the second tracker is read as the first tracker's cable.

I could change the save or load code to match cables by tracker id. That touches the file format and old projects. It is simpler to keep the in-memory order equal to tracker order. I will insert the new cable at mpptConfigurationGuids.IndexOf(mpptConfigurationGuid) instead of appending it. This works if the existing cables already sit in tracker order and the loop walks the trackers in order, so each insert index is at most the current count. I still need to confirm that the guid list covers exactly the trackers that get cables. If free trackers are in it, the index could run past the list. The doc comment should also say why the position matters.

The test sets the second tracker's DC length to 33 while the first is freed, rewires the first, and syncs as the cable page does. It then saves, reloads, and checks that loadedTrackers[1] still has 33.